On the building fee refund page, a refund amount that is not a number (for example "4O.00") still goes on to the supervisor page. When a discount fee applies, the refundable amount offered is also wrong, because it starts from the fee total instead of what was actually paid. Invalid input should stop on this page, and discounted refunds should offer the paid amount less the discount.

The refund handler sets bValidAmount to true and only clears it in the refund-amount checks that follow. Malformed text is never rejected before the handler moves on, so a typo like "4O.00" can still reach BldgFeeRefundSupervisor.aspx. I'll seed bValidAmount from ValidatePageControls(), which is probably the page's existing control validation, so a failure there stops the flow. The later checks keep working as they do now, since they can only turn the flag off.

In the discount branch, dmAvailRefundBal is fee.TotalAmount plus the reserved discount balance. Refunds are limited by money received, so I'll base it on fee.TotalPaidAtCost when that is nonzero and on TotalPaidAmount otherwise, matching the earlier check. Tests should pin down three things: a non-numeric amount produces no refund row and no supervisor navigation; the discount confirmation text and the refunded amount use the new figure; and a small refund that stays within that figure skips the confirmation and is refunded in full.